When purchase orders (including multimarca ones) are synced in from head office, each order, product and style row currently carries head office's numeric id into the local database. The local ids should be the local database's own, with rows matched by their Guid keys. Otherwise they clash with or overwrite locally assigned ids when orders are re-synced or updated.

Right now the AutoMapper profile maps PurchaseOrder, PurchaseOrderProduct and PurchaseOrderStyle to and from their DTOs with a plain ReverseMap. Mapping a DTO back onto an entity therefore copies PurchaseOrderId, PurchaseOrderProductId and PurchaseOrderStyleId from head office. Those ids are local surrogates that the database assigns on insert (an identity column on SQL Server). Rows are identified by their Guids, so the incoming numeric id is meaningless here and should never overwrite the local value. On an update, copying it would probably change the tracked key or the identity column.

I keep the outgoing direction as it is and add an Ignore on the reverse map for each of the three own-id members only. The foreign keys still come across, and those probably need re-pointing by the sync code to the locally assigned ids. That needs a look. The model also has to mark the three properties ValueGeneratedOnAdd so EF leaves them to the database. The SQLite test harness needs to fill in the identity column where it is not the key. A test should sync two orders, re-sync one with a later ModifyTime, and check that it is updated in place by Guid rather than duplicated.